The lexer keeps its input text in a private field with a one-letter name, `_s`. It is used all through the class: in peeking, advancing, trivia skipping, directive reading, identifier and number slicing, string literal escapes and operator matching. The name says nothing about what it holds, so readers must check the constructor to learn it. The field should have a descriptive name that matches the primary constructor parameter it comes from. Tokenizing behaviour must stay exactly as it is. This is a readability cleanup only, with no change to tokens, positions or errors.

Right now `Lexer` is declared with a primary constructor taking `source`, and it copies that parameter into `private readonly string _s`. Every reading operation goes through `_s`. `Peek` bounds-checks against `_s.Length` and returns '\0' past the end. `Advance` checks `_s[_pos]` for a newline so it can bump `_line` and `_lineStart`. `SkipTrivia` and the directive reader loop while `_pos < _s.Length`. The identifier and number readers slice `_s` with ranges to build token text, and the operator reader indexes it. The name is terse enough that it slows down anyone reading those slices, especially in `ReadNumber`, where `digits`, `suffix` and `Text` are all cut from the same buffer.

There is no bug to fix. The goal is only that the field's name says what it holds. `_source` is the natural choice because it mirrors the constructor parameter `source`, and an underscore-prefixed field fits the other fields (`_pos`, `_line`, `_lineStart`, `_atLineStart`).

The code hints at another option: drop the field and use the captured primary-constructor parameter `source` directly everywhere. I'm not doing that. The explicit readonly field makes the immutability clear. A captured parameter is mutable inside the class, and the compiler can warn when a parameter is both captured and also stored in a field. Keeping the field and renaming it is the smallest change that reads well.

The work is a mechanical rename of every use. That covers `Peek`, `Advance`, the `SkipTrivia` loop and its line and block comment branches, the end-of-input check in the main tokenize loop, and the directive reader, including its comment handling and `Math.Min(_pos + 2, ...)` clamp. It also covers `ReadIdent`, the three slices in `ReadNumber`, the unterminated-literal check and the `\x` hex slice in the string reader, and both the `string.CompareOrdinal` call and the single-character fallback in the operator reader. No comparison, bound or offset changes. `_pos < _source.Length` stays strict and `_pos >= _source.Length` stays the end condition, so end-of-input handling, unterminated block comments and the `HexpatException` messages behave the same. I need to make sure no `_s` use is left behind; the compiler will catch any I miss, since `_s` will no longer exist. The field is private, so nothing outside the class can depend on the name. A search of the rest of the project for reflection or string references to `_s` is still worth doing, though that seems unlikely.

One detail to keep in mind: the escape-handling code reuses local names like `c`, `escaped` and `hexStart`, and none of them collide with `_source`. There is also no local called `source` anywhere that would be confused with the field, because the field keeps its underscore prefix.

For tests, the existing lexer tests should pass unchanged, since behaviour is identical. If coverage is thin, I'd want a test that tokenizes a small input covering each touched path: a line comment, an unterminated block comment, a directive with a backslash continuation and a trailing comment, a hex and a suffixed float literal, a string with a `\x` escape, a multi-character operator, and end of input. The test should assert token kinds, text, line and column, and that an unterminated string still throws with the same message.